Several test classes each carry their own private copies of the same helpers: moving the player into place, saving at the bench, and continuing from the title menu. The copies have started to drift apart. CombatTests saves at the bench by holding D and pressing E instead of sitting down the way SaveTests does, and the doc comments differ too. There should be one version of each helper shared by every test, so behaviour stays consistent and fixes only need to be made once.

Today SaveTests, InventoryTests and NpcTests each define a private static MovePlayer. The bodies are identical: set GameScene.Player.transform.position and wait 0.1. Only the comments differ, and the SaveTests comment is the most complete because it mentions the 0.9 pickup reach. CombatTests has its own SaveAtTheBench, which holds D for 1.7 and presses E. It also repeats the Continue sequence inline. I'll keep a single MovePlayer in NpcTests, give it the fuller SaveTests comment, and make it internal. SaveTests.SaveAtTheBench and SaveTests.Continue also become internal. Every caller then qualifies the name, including MoveNextTo and the quest helper here in SaveTests. I considered a separate shared helper class, but pointing at the existing owners keeps the change small.

The behavioural risk is in CombatTests. Its tests will now save through SitOnTheBench instead of holding D, so they depend on that path also reaching the bench from where those tests stand. In one test the player is first teleported to Vector3.zero before saving, which probably matches the usual start position, but it needs a check. The Continue replacement does the same two clicks and wait as before; I still need to confirm that nothing else in Continue's body gets in the way of that test. The existing combat, inventory and save tests should keep passing unchanged, and that is what confirms the shared helpers are equivalent.